Some paired USB device types are flagged wrongly when checked against their partner ID. Types 137, 151 and 179 each expect the wrong counterpart, so correctly paired devices are rejected and mismatches slip through. Each pair should check symmetrically against its real partner.

The switch sets isWrong by comparing ID to the partner each DeviceType expects. The pairs should be symmetric. Case 178 expects 179, and the case before 151, probably 150, expects 151. The case before 137, probably 136, expects 137. The reverse checks do not match. Case 137 expects 134, case 151 expects 149, and case 179 compares against 179, its own value. For 179 this means a device paired with 178 is marked wrong, and one reporting 179 passes. These look like copy-paste slips from neighbouring cases.

I only correct the three targets, so that 137 expects 136, 151 expects 150 and 179 expects 178. I leave the surrounding structure and the other cases, such as the always-wrong 120, unchanged. I still need to confirm that the cases just above 137 and 151 really are 136 and 150. A test should check each pair in both directions. A device of one type with its partner's ID gives isWrong false, and any other ID, including its own type, gives true.